Two things go wrong in the article editor. First, the excl.-VAT cost ignores any priced line whose VAT rate is zero, so such a line adds nothing instead of its full price. Second, when the user is asked whether to save unsaved edits and says yes, but the save fails, the edits are thrown away anyway: the window still closes, or the group, filter, selected article or new/copy action goes ahead. A failed save should keep the user on the current article with the edits intact, and zero-rate lines should count at full price.

The cost calculation adds lCost1 and lCost2 only when both the cost and its VAT percentage are non-zero. With a zero rate the formula c − c·v/(v+100) reduces to c, so the VAT guard is not protecting anything; it only drops zero-rate lines. I'll remove the VAT part of both conditions and keep the non-zero cost check. The explanatory comment near the brush code says zero-rate lines add nothing, so it has to change to say they add their full price. A test should feed one line at 12.10 and 21 %, giving 10.00, and one line at 0 %, which should give its full price.

CheckChanged asks whether to save and calls TrySave(true), then clears _changed no matter what, and the old comment admits this. So a failed save loses the edits, and every caller goes on as if all is well. I need to know if the save worked. TrySave appears to return a bool, going by how the new condition would use it, so when the answer is yes and TrySave returns false I'll return early and leave _changed set. A "no" still clears it, so one navigation never asks twice. Callers can then check _changed after CheckChanged: if it is still true, a save was attempted and failed.

I could have made CheckChanged return a bool, but every caller can read the field, and reading _changed keeps the signature as it is. Window_Closing sets e.Cancel = _changed. The group change and the article selection must undo what the user changed in the UI, so they call SyncPickers before returning. I'm assuming SyncPickers puts the controls back to match _groupId and the current item; that still needs a check. The only-active checkbox is not covered by that sync, so I put it back to _onlyActive by hand, inside _syncingPickers, so its own handler does not run again. AddNew just returns.

There is an edge case in CheckChanged's guard. If _changed is true but the description is empty or _posItem is null, no prompt is shown and _changed gets cleared. That does not change. A cancelled close also means the window stays open with the dirty state. If the user tries again they are asked again, which is what I want.

Tests should cover each path. In each one, make TrySave fail, say yes, and assert the following. Closing is cancelled. The group stays the same and its picker is restored. The checkbox goes back to its old value. The selected article stays the same. No new or copy item is created. After a "no", navigation goes ahead and _changed is false.